In BlockLoader there are two small pieces of noise. Enemy spawning casts the chosen enemy to Tile before passing it to Place, which adds nothing. GetRandom keeps a temporary index variable it needs no longer than one line. Tidy both without changing any behaviour.

When enemies are spawned, the loop chooses `e` in one of two ways. It takes `tileContainer.enemies[spawn.value - 1]`, or it takes a random entry from `randomEnemies`. It then calls `tileContainer.Place(..., e as Tile, -1f)` and casts the result to Enemy. The `as Tile` in that call is probably redundant, since Enemy presumably derives from Tile and Place accepts a Tile. I will drop it and pass `e` directly. That only compiles if the type of `e` converts implicitly to Place's parameter type. I still need to confirm how `e` and Place's signature are declared. If the cast was a real downcast, the `as` form would pass null on failure, so I should be sure it never does.

GetRandom stores `UnityEngine.Random.Range(0, blocks.Count)` in a local and then indexes with it. I will inline the call and keep the same bounds. An empty list still throws as it does today. Nothing outside this file needs to change, and existing spawn behaviour covers it.